The PatientName column in this routine comes back blank for any patient who has no middle initial on file. Downstream views therefore show no name at all for those runs. The name should still appear, first and last name separated by a single space, when the middle initial is missing.

The select builds PatientName by concatenating LTRIM(RTRIM(...)) of PatientFirstName, PatientMI and PatientLastName with spaces between them. PatientMI is probably often NULL. Under SQL Server's default CONCAT_NULL_YIELDS_NULL behaviour, one NULL piece makes the whole concatenation NULL, so the entire name disappears. I'll wrap the middle-initial piece together with its trailing space in ISNULL, falling back to an empty string. That way a missing initial leaves exactly one space between first and last name instead of two. Applying ISNULL only to PatientMI, and not to first and last name, keeps the change narrow. Whether those columns can also be NULL still needs a look.

The routine is only reinstalled when the recorded version differs. So I need to bump the pair passed to CheckForUpdate and InstallRoutine together, from 1,13 to 1,14, as the comment there requires. A test should cover three rows: one with a NULL PatientMI, expecting "First Last" with one space; one with an initial present, expecting "First M Last"; and one confirming that an existing install at 1.13 triggers reinstall.